The boost worker thread can set and read microphone boost, but it has no way to switch a microphone's automatic gain control on or off. Callers need to be able to toggle AGC per recording device and learn whether that worked, including when the device lacks an AGC control.

MixerLine already exposes the boost control through a ContainsBoost/Boost pair. It also has a GetControl(type, namePart) helper, which is currently internal and returns null when the line has no control of that type whose name holds the given part. AGC is just another on/off control, one whose name holds "AGC". So I will add a ContainsAGC/AGC pair that mirrors boost: ContainsAGC checks for a null lookup, and AGC reads and writes ValueAsBoolean. With the line exposing what callers need directly, GetControl can become private, and outside code no longer digs for controls by name. Anything outside the class that still calls GetControl probably has to move to these properties, so I need to check for such callers.

The AGC getter and setter will throw on a line without the control, so callers must check ContainsAGC first. The worker's ChangeACGFunk does that and reports success as false when the device, its microphone line or the AGC control is missing, or when the write throws. A test should drive SetAGC through WorkerFunk on a device that has AGC and on an unknown device. Afterwards it should open fresh Mixers and confirm the microphone line's AGC reads true.